When the caret is on a timed line, lines in other channels that are playing at the same time should be marked. Today a line that starts before the caret line and keeps going past its end is not marked, so concurrent material is missed. Every line whose time span overlaps the caret line's span should be marked.

For each other line with a nonzero duration, the loop marks it straight away if its start falls within the caret line's span, inclusive at both ends. Otherwise it skips lines that end before the caret line starts. The last check then skips when time.EndTime < othertime.Value.EndTime. That means a line starting earlier is marked only if it ends inside the caret line. A line that covers the whole caret line is dropped, which is the opposite of what the comment promises.

To fix this, I replace that last check with othertime.Value.StartTime > time.StartTime. By that point the only lines left that start after the caret line's start are ones that start after its end, so those are skipped. Every earlier-starting line that reaches the caret line's start is kept, whether it ends inside or covers. This gives a general overlap test with inclusive boundaries: touching at one instant counts. I update the comment to say this.

Tests should cover five cases. A covering line and a line ending inside are marked. A line ending exactly at the caret's start is marked. Lines entirely before or after are not marked.